In the gun shop, the coin label shows its placeholder scene text instead of the player's saved coin total until a purchase happens. Tapping the first gun's buy button also does nothing. Players should see their real coins when the shop opens and be able to buy the first gun by tapping it.

Right now Start fills in _availableBullets from the "Total_BULLETS" pref, but it never touches _availableTotalCoins. That label keeps whatever text the scene gave it until some purchase writes to it. I'll set it in Start from PlayerPrefs "total_coin", the same way the bullet label is set, so the two agree from the first frame. In the raycast handler, the branch that checks for _buyAR is empty, so a tap on that collider is thrown away. BuyARGun already exists and is reached by other callers, so I'll call it from that branch. I'd rather do that than copy its purchase logic, which would leave two copies that can drift apart.

A test should open the shop with a known saved coin value and check that the label shows exactly that number. It should then tap _buyAR and check what BuyARGun does: Gun_unlock_1 set to 1, SELECTED_GUN set to 1, the bullet label updated, and the selected marker active. I still need to confirm those effects in BuyARGun itself, along with how it behaves when coins are short.